In LoadOverlay, the private field holding the sprite built from the loaded overlay image is named `Newz`. The name says nothing about what the field holds, which makes the script harder to read and maintain. It should get a descriptive name, with no change in behaviour.

LoadOverlay reads image bytes into a texture with point filtering. It then builds a sprite from a 3840 by 2160 rect with a centered pivot and 100 pixels per unit, stores it in the private field `Newz`, and assigns it to the `Over` SpriteRenderer. The name `Newz` is unclear. A reader has to trace the assignment to learn that the field is the overlay sprite. I'll rename it to `OverlaySprite` so it reads alongside `Over`.

The field is private, so the rename stays inside this class. No Unity serialization or inspector binding depends on it, because private fields without SerializeField are not serialized. The only other uses are the creation and the assignment in the same method, and both need updating. Nothing else should change: texture loading, the rect, the pivot and the pixels-per-unit all stay as they are. No new test is needed. It is enough that the script compiles and the overlay still appears on `Over` as before.